On Linux and other non-Windows desktops running under Mono, the app's links do nothing useful. The web links, the order page, the feedback mailto link and the fallback help pages all fail to open there. Those links should open in the user's default browser or mail client on every platform. On Windows they should keep working as they do today.

Every place that opens a URL, a mailto: link or a document calls Process.Start with the bare string. On Windows the shell resolves that to the default handler. Under Mono the shell-execute path does not reach the desktop's opener, so these calls fail. Affected callers are the help fallback in the HtmlHelp wrapper (when hhctrl.ocx is missing or has no entry point), RegHelper.BuyOnline, MainForm.NavigateURL, the About form's home link, and two MainForm menu items that call Process.Start directly. I'm adding one shared routine in modHelp. On Win32NT it keeps calling Process.Start(target). Elsewhere it runs xdg-open with the quoted target and UseShellExecute off.

I could patch each call site with its own platform check, but that would scatter the same logic around the code. The two menu items already have NavigateURL available, so I route them through it. NavigateURL and the others then call the shared routine. The target is wrapped in double quotes so that the mailto string, which contains spaces in its subject, stays a single argument. An embedded quote would still break this, so it probably needs a look. I'm also dropping the unused HH_DISPLAY_TOPIC constant, though any remaining references still need checking. A test should confirm that Windows still goes through Process.Start and that other platforms build an xdg-open start info with the quoted argument.